Purchases across the game check a successful result against different names. The tune screen uses SUCCESS, the modification list uses SUCCESSFUL and the UI controller uses SUCCEEDED. The project needs one purchase-result type that every caller agrees on, so it builds and buying behaves the same everywhere.

The tune screen calls Purchase.Item in two places: when buying a modification and when paying the MemberDiscount of 5000 for a tune. On success it installs the part, or fetches a tune from TuneTable.GetTune and saves the vehicle. Both checks compare against PurchaseStatus.SUCCESS. Other callers use SUCCESSFUL or SUCCEEDED, so the status type these names come from is inconsistent. The UI controller also imports FreeMarket, which is probably where one version of the type lives.

I'm defining one project-level PurchaseStatus with COMPLETE, INSUFFICIENT_FUNDS and ERROR, and pointing every caller at COMPLETE. I'm not adding aliases, which would keep the confusion alive. In this file only the two comparisons change. The branch bodies stay as they are, including whatever happens when the status isn't COMPLETE. I still need to check that Purchase.Item returns this type and that no other file uses the old names. A test should pin down that Purchase.Item returns COMPLETE when cash or gold covers the cost and a refusal status when neither does.